In the FDK picker sheet, the default row shows the adapter item's type name instead of its contents. A string Data value only appears if a subclass overrides BindViewHolder. The default row should display each item's Data so plain picker lists work without custom binding code.

BindViewHolder receives the adapter item itself as its data argument, not the item's Data value. The existing doc comment admits this. The body's first branch checks whether data is a string, so an FDKPickerSheetAdapterItem never takes that branch. The row then falls through to whatever renders the type name. Right now only an overriding delegate that unwraps the item can show a string Data.

I'll unwrap at the top of BindViewHolder. If data is an FDKPickerSheetAdapterItem with a non-null Data, I replace data with that value before the existing checks run. That leaves the string handling and later branches as they are, and callers that already pass a raw value behave the same. I'd rather not change what the adapter passes in, because overrides probably depend on receiving the item. If Data is null, I keep the item as it is, which preserves today's fallback. I also need to update the doc comment.

A test should check that an item with a string Data shows that string and that an item with null Data behaves as before. It should also check that a subclass override still receives the wrapped item.